Printing a grid whose header has spanned (merged) column cells goes wrong. After a spanned header cell, the following header cells are placed at the wrong column offset. Also, when the last printed row ends near the bottom of the page, the handling for columns that did not fit across the page width is skipped, so those columns can go missing from the printout. Long print jobs also leak GDI objects (pens, brushes, fonts, string formats, a graphics object) on every cell and page. Header spans should line up, overflow columns should always print, and printing should not leak drawing resources.

In the header-drawing loop, when a cell is spanned, the code adds up `wcols` into `w` to widen `rc`. It then sets `t` from `vv.FirstSpan + vv.LastSpan - states_col_count + 2 + 1`. `t` probably says where the next header cell's column index goes after the span. The `+ 1` at the end puts it two positions past where it should be, so the next cells shift. I am changing that term to `- 1`. I will keep the rest of the expression, because the widening over `wcols` already looks right and only the index that follows is off.

After the rows are drawn, `numRow` is reset. The branch that checks `maxCellsPerRowPage - grid.TableDescriptor.VisibleColumns.Count != 0` runs only when `indexLine + GetFontHeightTableText() < printRect.Height` and `previousCellIndex == 0`. That branch probably handles columns that did not fit horizontally. It should not depend on whether one more text line fits under the last row. If the page filled exactly, the vertical test fails and the leftover columns are dropped. So I am gating it on `previousCellIndex == 0` alone. An edge case to think through is a grid where every column fits: then the inner difference is zero, and the branch still does nothing.

For resources, every cell creates a `new Pen(Color.Gray)` and a `new SolidBrush(Color.Black)` and never disposes them. The stock `Pens.Gray`, `Brushes.Black` and `Brushes.Gray` are shared objects that must not be disposed, so they suit this well. In the page-number footer I will wrap the `Font` and `StringFormat` in `using` blocks. In the column-width measurement routine, the graphics object `gr` is only set to `null`. I will dispose it first, assuming that routine creates it itself, which I should check before adding the call. I also need to look at the other drawing paths in the file for the same pattern.

A test should print a grid with a spanned header and check that the cells after the span sit in the right columns. A second test should use a page where the last row ends flush with the bottom and the grid is wider than `maxCellsPerRowPage`, and confirm that the remaining columns still print. Repeated print previews should not raise the process GDI object count.